The example console's "pay" command only reports the amount paid and the order number. Any gratuity the cardholder adds at the terminal ends up as a donation on the order. The command should also print the donation total on that order, so tip handling can be checked by hand.

Right now the "pay" case parses the sum and opens an order by number, optionally taken from args[2] and otherwise 1. It calls processor.Pay with the card payment type and logs "Front: {sum} paid for order {order.Number}". A tip charged at the terminal is added to the order as a donation, but this message never mentions it. The order object fetched before payment probably does not reflect that donation. So I re-fetch the order after Pay, using host.GetOrderById(host.OpenOrder(order.Number, sum)), the same lookup the new tests use. Then I sum Donations with LINQ, which needs a using System.Linq.

When there is no tip, the sum is zero, and zero is still worth printing. It is the expected result for a normal card payment. The message is for people reading the console. The tests check the donation through the order itself, not through this text.